The startup test suite checks login and inventory loading, but nothing covers two other account loads: fetching the user's files from Nexus and fetching assignments. We want tests that pin down what happens today. Files should be gathered folder by folder, skip dot-folders, and remember which folder each came from. Assignments should arrive with their lesson plans and already-completed items. Marking a module complete should update the matching item and record it as recently marked. Without this, regressions in these flows go unnoticed.

Today the startup tests log in as ada@example.org and exercise things like Account.GetInventory, asserting that purchases come back empty. Account.FetchFilesFromNexus, Account.GetAssignments and NexusAssignmentManager.MarkModuleComplete have no tests, even though they sit on the same login path. I'm adding two facts that reuse the existing Login and Run helpers so they run against the same fake backend. The fixture data that the expected names and ids depend on still needs a look.

For files, I assert on the sorted names ("notes.txt", "week1.test"). That keeps the test from depending on the order folders are walked. Because the list has exactly those two names, a dot-folder that leaked in would fail the test. I also check that week1.test carries "quizzes" as its sourceFolder, so the per-folder origin is kept. Both checks need LINQ, so the file needs a System.Linq import.

For assignments, I order by id before checking for a1 and a2, since the manager's order is probably not guaranteed. Item checks on a1: a single TOUR item, nothing complete. Item checks on a2: a user file assignment turns into one "user_files_quiz" item, and index 0 is already complete. Completion is likely processed asynchronously, so after MarkModuleComplete("TOUR") I wait with EngineLoop.RunUntil, bounded at 600, instead of asserting straight away. Once it's done I check that RecentlyMarkedItems for a1 holds index 0.